Two update commands in the data layer add the result ID and result message parameters, but the application never receives the values the stored procedure writes to them. The caller cannot tell whether the update succeeded, and it cannot show the error text. Separately, reading a row's RowIndex uses the wrong field-name helper, so the lookup can hit the wrong column. Both procedure results should come back to the caller, and RowIndex should be read from its proper column.

In the two command-building blocks near line 2032 and line 2108, UpdInfoCmd adds _cpp_pSessionID, _cpp_ResultID (Int, starting at 0) and _cpp_ResultMsg (NVarChar 4000, starting empty). None of them gets a Direction, so ADO.NET treats them as Input. Whatever the procedure assigns to the result ID and message is thrown away, and the caller only ever reads back 0 and an empty string. I could switch them to Output, but InputOutput keeps the initial values that are already supplied. That matters if the procedure reads them before writing, and it fits how the code seeds them now. I'll set Direction on the parameters right after they are added. The Add overloads used here don't take a Direction, so I'll index the collection by the same constant names. The code that runs after execution probably already reads these parameters back. That still needs a look, as does whether the procedure declares them OUTPUT, because SQL Server won't return values for parameters that aren't declared OUTPUT.

Near line 1722, bf.RowIndex is read through GetFloatFieldName(arrayElement, "RowIndex"), so the name likely resolves to a float-typed column. I'll change it to GetBoolFieldName. This is probably about which naming convention the RowIndex column actually uses, so I should confirm that against the schema. The surrounding try/catch and the -1 default stay in place. A test should run each update against a procedure that sets a non-zero result ID and a message, and check that both values come back on the command. It should also check that RowIndex loads the stored value and does not fall back to -1.